The test scene helper cannot yet support the shared-behaviour tests. When a test loads a new scene, there is no way to give that scene a fresh sound-effects object. A test also cannot attach a game script to an object it is still putting together and have the script's fields filled the way the scene would fill them. GameObject fields are created active, which is not how a real scene holds them. These gaps block tests for music that persists across scenes, for sound effects, and for the settings button.

Today Open resets the host, clears sfx, and builds the scene's Sfx in one step, so the only way to get a fresh Sfx is to reset everything. In a music test that loads several scenes in a row, the music object has to survive, so a full reset is not an option. I'll move the Sfx creation into its own public NewSfx that clears the cached field first, so Make doesn't hand the old instance to itself, and returns the new one. Open calls it as before. Tests can call it after SceneManager.LoadScene.

Make currently builds the object, deactivates it, adds the component, fills its fields, runs wire, and activates it, all inline. For the settings test I want to take an object I'm building myself and have a script's public fields filled just as Make would. I'll split the add-and-fill part into an Add helper and expose a generic Add<T>. It fills only types from the game's assembly, the same check as now. Make then becomes Obj(name, parent, false), Add, wire, SetActive(true). That way Awake and OnEnable still run after the wiring. I'm assuming Obj accepts an active flag, which the settings test also uses. That needs a look.

Fill currently gives GameObject fields an active Obj(f.Name). In the scene those panels, like blackBg or nextButton, probably start hidden, so I'll create them inactive and update the summary comment to say so. Transform fields stay active. Tests should pin down three things. Music is one object, kept across LoadScene, and its clip changes per scene. Sound effects play or stay silent according to the Sfx pref. The settings children fold out to the expected positions.